The template dispatch in SpreadsheetConverter2Oox still calls helpers with opaque two-letter names such as qt, qg, qf and pl through pk. These need meaningful names that say what each one writes (workbook, shared strings, app statistics, custom properties), so maintainers can follow the dispatch without looking up every target.

Today the switch on templateIndex sends index 0 to qt, 2 to qg, 3 to qf, 4 through 9 to pl, pm, pp, pq, pr and ps, and 10 to pk, which also takes position. Only index 1 already calls a readable name, WriteWorkbookSheets. The short names say nothing about the parts they write, so the dispatch is hard to check. The names I have in mind are WriteWorkbook, WriteSharedStringItem, WriteSharedStringsRoot, WriteAppPages, WriteAppWords, WriteAppCharacters, WriteAppStatistics, WriteAppLines, WriteAppParagraphs and WriteCustomProperty.

This is a rename only. Each case keeps its index, its arguments and its return, so what the converter emits must not change. Each method has to be renamed where it is declared, and every other caller has to move too. qg, for example, is also called from the shared-strings loop. The doc comments that mention these names need updating as well; one calls pk "rm template 10". A build is the main check. A round-trip conversion whose output is compared byte for byte against the current output would confirm that nothing shifted.